The "fill calculated" cell tool can be enabled and run when a target column is chosen but no source column is. A fill without a source has nothing to compute from. The action should stay unavailable, and do nothing, until both columns are set.

Today both PANEL_ActionExecute and the can-execute check guard only on _columnTarget being null. So once a target is picked, the command is enabled even while _columnSource is still null. Running it then builds a CmdActionCellsFillProcess with no source column. Downstream, that probably either fails or fills nothing in a confusing way. The fix is to treat a missing source exactly like a missing target. Both guards require both columns, and execute keeps returning silently. That matches the existing comment's intent that there is nothing to fill.

I am putting the check in both places, not only in the can-execute predicate. Execute can be reached directly, and the existing code already duplicates the target check. The other conditions stay as they are: the ActivityHelper.CanExecute gate and the non-empty selection requirement for EditScope.Selection. A test should confirm three things. The command is disabled with a target but no source. It is enabled once both are set, given a valid scope. Executing with a null source creates no fill command.